Pressing the Break key on the instrument panel does nothing while the function generator's output is running. It only takes effect in a scanning state that the running output never enters. Break should stop the output when it is running and Shift is not held. A test should prove it.

ProcessBreakKeyDown only acts when Shift is up and activeStatus equals ActiveStatus.Scanning. After Run, the output sits in ActiveStatus.Started, so Break falls through and the user has to click the stop button. The fix is to test for Started in that condition. Shift stays a veto, and the existing path stays as it is: it builds a left-click MouseEventArgs at displayRectangles.daqStop and hands it to ProcessDaqStopChange. I am not adding a second stop route, so stopping by key and stopping by click behave the same. Whether Break should still do something while Scanning needs a look. With this condition it no longer does.

For the test, I am replacing the stop-button click in the existing run test. It will fetch the InstrumentPanel from fg.Controls and call Control's non-public ProcessKeyMessage with a WM_KEYDOWN (0x100) for Keys.Pause. The test must then see fg.Status reach Idle within the pump timeout. The voltage range checks stay the same.